Stand files written for plain columns cannot carry per-species values. modPLOTSY asks for a species' copy of a column with an id of 1000 or more: the base column plus 1000 times (species + 1) plus 10000 times (treatment unit + 1). calcStandFile treats every column as a sum over all species, so those ids do not give that one species' value. Such a column should hold the base column summed over only the named species in the named treatment unit. It should sit beside ordinary columns, one tab-separated line per range row.

Today calcStandFile builds one clsPlotsyColumn per enumAllColumns id in eAC. It reads each with automatic utilization, all species and no OAF, so every column is summed over the whole cSpAgHt array. An id that encodes a species and a treatment unit does not fit that model. The species selection is part of the id, not of the column reader, so the all-species sum cannot give the per-species number modPLOTSY expects.

I'd rather not teach clsPlotsyColumn about species filtering. The simplest fit is this: when any id in eAC is 1000 or more, the file is computed column by column. For an encoded id I filter cSpAgHt to the entries whose tmpTUID equals id \ 10000 - 1 and whose tmpSpID equals (id Mod 10000) \ 1000 - 1, and I skip Nothing entries. I then reduce the id to id Mod 1000. Plain ids keep the full array. Each column is then one recursive call with a single-element eAC and its own StringBuilder, so the recursion ends there. I split each result on Environment.NewLine and join the pieces with tabs, one line per row of curRange.dValues. Files with only plain ids take the existing path and are untouched.

Edge cases: a species with no data gives an empty filtered array, and I need to check that the inner call then writes sNullValue rather than failing. The join assumes each column yields at least one line per row of dValues. It also drops whatever the inner output has past those rows, probably just the empty piece after the last newline. A test should compare a species column against the base column computed over just that species, and check that mixed files keep their column order.